PlayMaker FSMs built as resource prefabs, such as the new exercise FSM, have their actions left uninjected, because only FSMs created through the runtime factory get their actions injected today. Every FSM's actions should receive their dependencies, however the FSM object is created.

Right now the factory method makes a GameObject for the FSM and calls DontDestroyOnLoad on it. It then loops over fsm.States and each state's Actions, calling _container.Inject on every action before attaching PlayMakerFSM. PlayMaker actions are not components, so Zenject never reaches them when it injects a GameObject. Only this factory path handles them. A prefab built by an IResourceBuilder, like the exercise FSM, bypasses the factory, so its actions keep null dependencies.

I'll move the loop into a small MonoBehaviour, FsmInjector, with an [Inject] method. The method takes the DiContainer and injects the actions of the sibling PlayMakerFSM. Prefabs add it next to PlayMakerFSM. Here the factory adds it and calls _container.InjectGameObject, so both paths share one mechanism and I don't have to duplicate the loop in every builder. PlayMakerFSM.Fsm must be set before injection runs, because the injector reads it. Other components on the object, like PIError on the exercise prefab, also get injected this way. The flow tests should show that the exercise FSM reaches "End" with an ExerciseResult in the context, which only works if its actions were injected.